The mail subscription page in the personal area currently reads each seeker's stored subscription and pre-ticks the matching mail kinds. That lookup and the extra guard in the save handler are to be withdrawn, so the page goes back to a plain list of mail kinds and saving simply stores whatever is ticked.

Today `Type()` binds `cblType` to the zp_EmailType table. It then calls `zp_EmailBiz.GetUserSub` for the current UserID, which reads `user_Sub` from zp_User, and ticks every item whose value appears in the comma-separated result. `btnAge_Click` returns early when `Response.IsRequestBeingRedirected` is set, and otherwise joins the ticked values and passes them to `Update_Email`. I am taking out the pre-ticking loop and the early return. Once nothing calls `GetUserSub`, I drop it from both the Biz and Dao classes rather than leave an unused query behind. The `Contains` over the split array probably goes with it, so the `using` lines need a look.

Without the early return, the click handler runs whatever Page_Load does. I need to check how Page_Load handles a visitor who is not logged in as a seeker, and whether `Update_Email` can then be reached with an empty UserID. A test should pin down three things: the list binds with every box unticked, saving with some boxes ticked stores their ids comma-separated, and saving with none ticked stores an empty value.